The sketch-source trimming code in the Visual.Micro.Processing.Sketch namespace uses a local named `xx` for the position of the first ".ino" or ".pde" mention. The name says nothing about its purpose, so the truncation logic is hard to follow. Give the local a descriptive name without changing behaviour.

The method copies `source` into `retSource` and searches the lowercased text for ".ino", falling back to ".pde" when that returns -1. If the first match is past index 1024, it keeps only the text from 1024 characters before the match. A comment already explains this with the 5000-to-3976 example. The only trouble is the variable name `xx`, which forces a reader to trace three lines to learn it holds a match position. I'm renaming it to `sketchFileIndex` so the name matches what the comment describes.

This is a pure rename. I keep the -1 check, the strict greater-than-1024 comparison, and the use of `source` rather than `retSource` in the Substring call exactly as they are. I'm deliberately not refactoring the duplicated ToLower calls or the boundary logic here, so behaviour stays identical. The local is method-scoped, so nothing else needs to change. A quick test with a match at 5000 should still keep text from 3976, and a match at or below 1024 should return the source unchanged.